When the same application is imported into the pool a second time, the admin console only says "This item has already been imported." That does not tell the user which application or version is meant. The message should name it, for example "MyApp 1.0 has already been imported."

The test Applications_ImportToPoolOnce_UpdateVersion runs "AdminJobs.Applications" and checks the first two box messages. Today the second one is the generic "This item has already been imported." The message itself is produced by the import code, not the test. The new wording should put the application name and version in front, giving "MyApp 1.0 has already been imported." That matches the "row=MyApp 1.0" format used later in the same output. I only update the expected string here. The part of the project that builds the duplicate-import message probably still needs to change to match, and I need to find where it is built.

The test should pin down the exact text for the duplicate case. It should also keep the first message, "The application has been imported.", unchanged. The rest of the assertions stay as they are: the "The file was not found." prefix check, and the six lines from index 3 covering rows, current version, result, offered version and final version.